The gameplay tests quietly assume that the level's start point and floor sit at the world origin. They place objects at raw coordinates such as x = 20 and check heights like y > 11. If the test scene's player start or floor height moves, these tests break or pass for the wrong reasons. Every placement and position check should be relative to the scene's start point and floor.

In the spike test, the trap object is created at a fixed (20, 0, 0). The test then asserts that the dust particle system rises above y = 11. In the dynamic mesh test, the switch target is moved to a literal (10, 7, 0) and the crate is created at (10, 2.5, 0). All of these numbers only make sense while the player spawns at x = 0 and the floor is at y = 0. The shared helpers are being moved onto a common offset: Volume, Solid and PlacePlayer go through At(x, y), and the other suites compare against StartX and FloorY. This file has to follow, or its objects land away from where the player actually is.

For targets set through a transform position, I use At(10f, 7f), since that is what the helpers use. GameScene.Obj takes separate floats, so there I pass StartX + 20f with FloorY, and StartX + 10f with FloorY + 2.5f. The particle height check becomes FloorY + 11f, because it is a world-space height. I leave the collider size, the localScale expectation and the Play step counts alone. They are relative or local and do not depend on the offset. What should stay pinned is that the spikes still scale to 1.5 and the dust still rises 11 units above the floor, not above the world origin.